When the client runs under Mono, some of its own-drawn controls misbehave. A message box with a multi-line message puts its buttons on top of the text instead of below it. In a data grid wider than its window, pressing Right does not move the view on by a column. Dragging the horizontal scroll bar all the way to the right does not bring the last column into view. Users then cannot read the message or reach the grid's rightmost columns. All three should behave as they do on .NET, and tests should guard each one.

The existing UI tests drive MyMessageBox through ShowAndAnswer. That helper starts a 300 ms timer, lets the box come up, runs a callback on the box, and returns the dialog result. The message text is fixed to "text of the message", which is one short line. That is why the tests never catch the layout fault. The box grows its panel for longer text, but each button pair takes its Y from btnIgnore's location, and under Mono's anchoring btnIgnore stays where the designer placed it, under the text. I am moving the buttons to a Y measured from the bottom of pnlContext. To test that, ShowAndAnswer needs to take the message as an argument. I'm adding a text parameter whose default is the old string, so every existing caller stays the same.

The message-box test sends a four-line transfer confirmation in Chinese with OKCancel and inspects btnOK from inside the callback. The button's top, with its parent's Top added, must not be above lbInfo's Bottom. The button's Bottom must also fit within its parent's Height, so pushing it down cannot move it out of the visible panel. I record the result in a local variable and assert it after the dialog returns. Asserting inside the timer callback would throw on the dialog's message loop. The test also checks that clicking OK still returns DialogResult.OK, which shows the buttons still work after the move.

For the grid I need a repeatable wide layout, so I'm adding a WideGrid helper. It puts a 300-by-160 MyDataGridView on a 400-by-200 form, shows the form, adds eight columns of the default 100 pixels and five rows, and calls DoEvents. I turn row headers off so column 0 starts at the left edge. I use FullRowSelect because that is how the application's windows configure their grids. The form must be shown before the columns go in, because the scroll-bar logic runs on layout.

The Right-key test calls the protected OnKeyDown through reflection with Keys.Right. A real key press depends on focus and on the platform's message routing, and I don't want either in the test. After DoEvents, HitTest at (5, 5) should report column 1, which means the view moved exactly one column. This protects the change in MyScrollH that, under Mono, stops the bar from taking its position from the HorizontalScrollingOffset that Mono's own scrolling last stored, and puts the grid back at the bar's own position instead. That change also steps by the width of Columns[FirstDisplayedScrollingColumnIndex], because FirstDisplayedCell stays null under Mono.

The scroll-bar test finds btnScrollBar inside grid.scrollH. It sends the thumb a mouse down at x 0, then a move and an up at x 1000, which is well past the end of the track. The bar clamps the position, so the overshoot should be harmless. I then scan HitTest over every x across the grid's width and require that grid.Columns.Count - 1 appears somewhere. I don't pin the exact position, because how the last partial column lines up can differ between .NET and the Mono path, which sets the grid's first drawn column itself. Reaching scrollH from the test assembly depends on its access level and probably on InternalsVisibleTo, which I still need to check.

The scan uses Enumerable.Range and Select, so the test file needs System.Linq. Everything runs inside UiThread.Run like the other tests here, and each form is disposed by its using block. The other Mono fixes in this round, the combo box item height and the per-page box colour, only change rendering. I am not giving them tests here.